After a level fails, restarting from the fail panel or retrying can leave the game silent, because the audio muted when the level failed is never turned back on. Choosing "no" on the quit panel also mutes audio. Every way of resuming play should bring back normal time scale and full volume.

The fail-panel handlers, the retry one and the one under the "level fail restart" comment, both hide levelfailpanel, call Application.LoadLevel(3) and reset Time.timeScale to 1, but neither touches AudioListener.volume. So if the fail state muted audio, the reloaded level plays silently. onno sets the volume to 0 outright, which looks like a slip, since closing the quit panel should resume normal play. In Mainmenu, dismissing the quit panel resets only timeScale. I'll set AudioListener.volume to 1 next to every timeScale reset, because volume is a global static that persists across level loads and has to be restored by hand.

The existing test taps onrestartlvlfail without first failing, so it never reaches the muted state. It should tap onlevelfail first and then assert that (Time.timeScale, AudioListener.volume) equals (1, 1). The retry test needs the same assertion after level 3 reloads.